The interfaces in this file still describe listener APIs that the implementing classes no longer offer. The callback source lists add and remove methods that no longer match the controller. The camera rig constrains handlers to the old base type. Command building forces callers to wrap arguments in an array. The interfaces should match the renamed and reshaped APIs so the project compiles cleanly.

ICallbackSource today declares AddOnceListener, RemoveOnceListener and AddListener. RobotSelectionController implements it, but its loaded-callback setter is moving to StartService, and that setter replaces the stored callback instead of appending one. So I shrink the interface to a single StartService(Action callback) that matches what the controller does. Keeping the old three-method shape would be misleading, because it implies add and remove semantics the service never had. Any other implementers or callers of the removed methods probably still need a look.

ICameraRig.Create constrains Handler to ActionListener<CallBackArg>. I switch that to ActionSlot<CallBackArg> and keep the new() constraint, updating the doc comment to match. For CommandFactory2 I make the object-array overload take params, so callers can pass arguments directly. An existing caller that already passes an array still binds the same way. I need to check overload resolution against the parameterless Build<TCommand>(): a call with no arguments should still pick the new()-constrained one. A compile of all implementers, plus a test that calls Build with loose arguments, would pin this down.